Saving a setting to an ini file can fail silently. If the folder is missing, nothing gets written, but no error is reported. The language window then closes as if the choice were saved. Callers need to learn that the write failed so they can react.

Today SetIniValue calls NativeMethods.WritePrivateProfileString and ignores its bool result. The catch block also builds a new Exception without throwing it. So no failure reaches the caller: not a false return, and not even an exception from the call itself. When the target folder does not exist, WritePrivateProfileStringW simply returns false. I will check that result and throw a Win32Exception when it is false. That needs SetLastError = true on the DllImport, so the exception carries the real system error rather than a stale one. I will also add the missing throw in the catch, so the Win32Exception gets wrapped with the file, section and key in its message. A separate bool return value would mean changing every caller's signature, while an exception fits the existing catch-and-wrap pattern.

Callers now have to handle the exception. In the language window's OKButton_Click, I will wrap both SetIniValue calls in a try block. On failure it shows the message and returns without calling Close, so the window stays open. Other callers of SetIniValue probably need the same review. A test should pin down that writing to a path inside a missing folder throws, alongside the existing round-trip assertions.